The address and telecom writing code in the MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX transform is hard to follow. It declares a local copy of the output writer before every address field: houseNumber, streetName, postalCode, city, county and the telecom value attribute. It also declares a second name for the runtime used only to build the phone fragment. Readers have to check each time that these names point to the same objects. I want the duplicate names gone so that every write visibly goes through the one writer and runtime. The emitted XML must stay exactly the same.

Today each address child follows the same shape. It opens the element with WriteStartElementUnchecked and calls StartElementContentUnchecked. It then assigns `output` to a fresh local such as houseNumberOutput or cityOutput, and runs a four-level descent from contextNode using iterators created with atomized names 88 and 1 and the further outer names. Finally it writes the found string through the local and closes the element through `output`. For telecom, the code opens the value attribute, copies `output` into telecomOutput and `runtime` into rtfRuntime, and writes the concatenation of "+39|" with the TextRtfConstruction value through those copies. It then ends the attribute through `output` again.

The locals are plain reference assignments of the same objects, never reassigned, so they add nothing. The mixing makes it harder to read, not easier. Opening and closing use `output` while the text write uses another name, and a reader has to wonder whether the text goes to a different destination. The comment on telecomOutput admits it is the same writer under another name, and the comment on rtfRuntime says the same for the runtime. Nothing between the alias and its use rebinds `output` or `runtime`, so replacing each alias with the original is purely mechanical.

I could keep the aliases and just document them better, but the existing comments already do that, and the confusion remains. I could also factor the five near-identical descents into a helper. That is a larger refactor that would touch iterator state such as cityIter1 and countyIter1, and it risks changing traversal behaviour. The narrow goal is only to drop the duplicate names. I will delete each alias declaration, route its single use through `output` or `runtime`, and remove the two comments that only explained the aliases. The other comments stay, because they describe ordering and the attribute/close sequencing, and that behaviour does not change.

There are a few points to check. The write must still happen after StartElementContentUnchecked and before WriteEndElementUnchecked for each child, so the houseNumber, streetName, postalCode, city, county order holds. For telecom, the string must still be written while the value attribute is open and before WriteEndAttributeUnchecked. The empty-default cases, where a walk finds nothing, still write an empty string. The phone attribute still gets "+39|" even when no number is found. The base URI argument to TextRtfConstruction stays literally the same.

The same alias pattern appears elsewhere in this partial class. There is attributeOutput and attributeRuntime around the code attribute, output1, runtime1 and output2 around the act code and high value, and codeRuntime, idRuntime, repeatRuntime and diagnosisKeyRuntime before TextRtfConstruction calls. These should get the same treatment at the same time so the class reads consistently. I should also search the rest of the project for other locals assigned straight from `output` or `runtime`. After the removals, each of those names must be gone everywhere, or the build will tell me.

For tests, the cleanup is behaviour-preserving, so the best check is a golden-output comparison. Run the transform on a representative impegnativa input and byte-compare the result with the output from before the change. The input should cover a full address, one with missing fields that yields empty elements, a telecom value such as 123 producing "+39|123", and a missing phone producing "+39|". It should also keep postal codes with leading zeros, to confirm they are written as text and not as numbers.